When no component base name is available, wall types built with no frame mullions are matched by their auto-generated name alone. Two layouts that differ only in rail height then reuse the same wall type. Each rail height should get its own distinct wall type.

Right now the code builds `autoName` from the layout, then derives `signature`. When there are no frame mullions and `horizontalHeight` has a value, `signature` appends the rail height in millimetres. The `baseName` branch passes `signature` into `FindOrDuplicateByComponentName`. The other branch calls `FindOrDuplicateByAutoName` with plain `autoName`, so the rail size never reaches the lookup. A 50mm-rail layout and a 100mm-rail layout resolve to the same existing type.

The smallest fix is to pass `signature` to `FindOrDuplicateByAutoName`. I also want the comment to say the rail height matters under either kind of name. When frame mullions exist or the height is null, `signature` is presumably just `autoName`, so nothing changes for those cases. I still need to check whether `FindOrDuplicateByAutoName` uses its argument as the new type's name. If it does, new names will carry the " - Rail …mm" suffix, and types created before this fix won't be matched by the longer name.

A test should build two mullion-free layouts with no base name that differ only in rail height and assert they get distinct wall types. It should also check that a layout with frame mullions keeps its previous name.